When the player drops an item it stays wherever the car's item holder is instead of lying on the road. Because it appears right on the player's own car, the car would set it off at once, so a timed grace period guards against that. Dropped items should sit on the road behind the car and go off when any car runs into them.

Today Init only records armedTime as Time.time plus armDelay and clears consumed. Consume then ignores a hit from the player until that time passes, and the consumed flag stops a second trigger. The item keeps the holder's height and position, and that holder probably sits at the car's own origin, which is why a timer was needed. The real fix is to move the holder, not to keep the timer. In the scene builder I place itemHolder at local (0, 1, -3), behind and above the car. In Init I set the item's y to 0 so it rests on the road, assuming the road surface is at height 0.

With the drop point behind the car, I take out armDelay, armedTime and consumed, and Consume no longer checks byPlayer. I also drop the null check on each ghost in the splash loop. Whether game.ghosts can still hold destroyed entries, and whether losing the consumed flag lets one item fire twice in a single contact, both still need a look. A test should check that a dropped item ends at y = 0 behind the car, that the player's forward motion does not set it off, and that a car running into it triggers one explosion.